A brand-new player who goes from Login straight into their first fight should be able to open the settings there. The popup should be visible and show the game version. Nothing covers this case today. It matters because the settings behave differently in a fight, and a mistake there could leave a newcomer with no way to reach them.

The existing settings tests start with Game.StartAsNewPlayer. I want the exact path a newcomer takes instead: Game.Start, wait until LoginScene.Instance is active and the scene is "Login", then call LoginScene.OnNewPlayer. After that I wait until the scene is "Fight" and it shows "To play, you must have a deck". Then OpenSettings() must return an active popup that shows "Version " plus GameConfig.GAME_VERSION. The last two assertions pass Game.Screen, so a failure there reports what was on screen.

In a fight, the settings hide the free pillz setting's row. In InputScenery, freePillzToggle is probably parented straight to the settings view, so hiding the toggle's parent as its row would likely hide the whole view. That is why the popup could come up blank in a fight under test. So InputScenery also needs to give the toggle its own freePillzRow under the view. Its summary comment should say so too.